The test for File>New only exercises a helper that creates a new well. It never walks the real dialog a user sees: the template button, the file picker that lists the shipped templates, the depth boxes, the project file name and OK. It therefore cannot catch a file picker that fails to show Batch.HTGP and wellpath.htgp, or a new well that does not get the chosen template's tracks over the chosen depths, saved at once. The test should drive that path the way a user does.

At present NewWellTakesTheTemplatesTracksOverTheChosenDepths obtains its form from UI.NewWell(Folder) and then only asserts on the outcome: that well.hbin exists in the folder and that the tracks run from 2000 down to the chosen end depth. Whatever NewWell does internally, the test never checks what the template file picker offers. I want it to start from UI.MainForm and choose NewToolStripMenuItem_Click. A UI.OnShown handler for frmGetTemplate then does what a user would. It arms UI.OnDialog for the OpenFileDialog and clicks btnTemplate. It fills txtStartDepth with 2000, txtEndDepth with 2200 and txtProjectFile with the well path, then clicks btnOK. The handlers have to be registered before the menu item is chosen, because the dialogs are modal.

Inside the file dialog handler, I capture the names shown in its mwfFileView ListView before setting FileName to Templates/Batch.HTGP. The field name belongs to the dialog's internal view and may differ in another runtime, so it needs a look there. The list's order is not something to rely on, so I sort the names case-insensitively and assert they equal exactly Batch.HTGP and wellpath.htgp. That pins down that no extra files appear and neither template is missing. The existing assertions stay as they are: the file exists and the depth limits match.